The IsComparable attribute, which marks business-object properties to leave out of change comparison, is referenced today through a bare Annotations namespace. That ties every business layer (blCnhSystem, BLBase, BlModuloFinanceiro) to wherever that namespace happens to be defined. The attribute should live in a shared utility namespace that every project can reference the same way, and all existing markings should point there. The properties excluded from comparison today, such as Foto, Observacoes, Contatos and EndCompleto, must stay excluded, so change tracking behaves exactly as it does now.

Across the business objects, properties are tagged with Annotations.IsComparable(false). Examples are the photo, biometrics, notes and lazily loaded contact lists on the client class, plus lists such as Itens, Campos and ItensDoServico elsewhere. The comparison logic, which is probably busMaster, reads COMPARAVEL from the attribute and skips those properties when deciding whether an object has changed. The attribute is resolved by a relative Annotations name. That works only while each consuming namespace can see that namespace, and it gives the attribute no fixed home that BLBase, blCnhSystem and BlModuloFinanceiro all share.

I will define the attribute once under Util.Annotations. It keeps the same shape: a bool constructor argument stored in a read-only COMPARAVEL property, so readers of the attribute need no new API. Every usage then gets the fully qualified form Util.Annotations.IsComparable(false). I could add a using directive for Util.Annotations and write the short name instead. But if another IsComparable or Annotations is still visible in some project, the short name could resolve ambiguously or to the wrong type. The full name is unambiguous and reads the same in every file. A using for Util alone would not help, because a using directive does not bring nested namespaces into scope.

Every file carrying the attribute has to change together, including the ones in BLBase and BlModuloFinanceiro. If one old reference is left behind, that property quietly stops being excluded, or the build breaks, depending on whether the old type still exists. The comparison code also needs a check that it looks up the attribute through the new type, not the old one. A test should take an object such as the client class and change only properties marked non-comparable, like Observacoes or Foto. It should assert that no change is detected, while changing Profissao still is.